When the inventory update step fails, the feed task still archives the input file. It may also report success and advance the last-run file date and last-run date. A failed or cancelled run should leave the file in place, keep its failed status, and not record the run as done, so the feed can be reprocessed.

Right now, after the availability import, the code calls ArchiveFile() without any condition. If the branch that runs ClearPreviousVendorInventory(statusProcessProductInventoryUpdates) is not taken, probably because the product inventory update did not succeed, nothing marks the run as failed. Later, in the finishing block's else branch, TaskStatus is overwritten by OverallTaskStatus(statusImportAvailability, statusProcessProductInventoryUpdates). That means any status set earlier, including Cancelled, is lost. The guard that records TaskLastRunFileDate and TaskLastRunDate only checks for Failed, so a cancelled run still advances those dates.

I'll set TaskStatus to Failed in the else branch. I'll call ArchiveFile() only when the status is neither Failed nor Cancelled. In the finishing block, I'll compute OverallTaskStatus only while the status is still Unkown, so an explicit Failed or Cancelled stays. I'll also widen the last-run-date guard to exclude Cancelled. Whether OverallTaskStatus could have caught the failure by itself still needs a look. Tests should cover three cases. A failed inventory update leaves the file unarchived and the dates unchanged. A cancelled run does the same. A fully successful run still archives the file and ends Completed.